Reading a marker value on a channel can crash with a null reference exception when the channel has no hardware block, or when no data enumerator comes back for it. The marker read should fail cleanly with a false result, not throw.

In GetDataForChannelFromPoint I call GetHardWareData and ignore its result code, then read hChannel.SamplingSpeed right away. If the lookup finds no hardware block, hChannel is probably null and that dereference throws. My fix is to use the null-conditional form and fall back to speed's existing value, so the out parameter keeps its value and the method still returns the calculations manager's enumerator. I could check the result code instead, but the comment says it is not checked. Guarding on the object itself is the narrower change.

The marker method calls GetDataForChannelFromPoint at info.MarkerSample + 1 and then calls GetSampleV2 on the enumerator. If that enumerator is null, this throws too, so I return false first, in line with the method's existing boolean result. Tests should cover two cases: a channel without a hardware block, which should give no exception and keep the speed fallback, and a null enumerator, where the marker read should return false.